The read-only IFunctionBusLibrary interface returns Ports and FunctionalEndPoints as plain IList collections. The library implementation already stores both as editable object lists, but callers that go through the read-only interface only get the generic list view. They cannot use whatever object-list access those collections have. Ports and FunctionalEndPoints should be returned from the read-only library interface as object lists, matching what the implementation already holds. The other collections stay as they are. Existing consumers of these two properties must still compile and work against the library implementation.

In the library implementation, mPorts and mFunctionalEndPoints are declared as IEditableObjectList of the editing-namespace IPort and IFunctionalEndPoint. The public Ports and FunctionalEndPoints properties return those editable lists directly. Separate explicit implementations of IFunctionBusLibrary.Ports and IFunctionBusLibrary.FunctionalEndPoints return the same fields, typed as ZenraRo.FunctionBus.IList of the read-only element types. The read-only interface is being changed to declare both properties as IObjectList<IPort> and IObjectList<IFunctionalEndPoint>. Because these are explicit interface implementations, their return types must match the interface exactly. That means the two explicit properties have to be retyped to IObjectList of the read-only interfaces.

I keep the same shape, explicit implementations that return the backing fields, rather than exposing the editable list through the read-only interface or adding a wrapper. This only works if IEditableObjectList<Editing.IPort> converts implicitly to IObjectList<FunctionBus.IPort>, presumably through covariance or an inheritance chain. The same must hold for FunctionalEndPoints. The existing IList returns already relied on a similar conversion, but I still need to check the IObjectList declaration before relying on it. TextualEncodings and the collections after it stay on IList, and I leave them alone. Only these two properties move.

Any code that implements IFunctionBusLibrary elsewhere needs the same retyping, and I still need to check for such implementations. Callers that assign these properties to IList variables should keep compiling only if IObjectList extends IList, which I need to confirm. A compile check of the whole solution is the main test. Beyond that, a test should read Ports and FunctionalEndPoints through an IFunctionBusLibrary reference and confirm they are the same instances as the editable lists, including when the lists are empty.